Time spans in seconds are written as bare numbers across the code: 86400L in the snooze buttons, 3600 and 60 in the engine's gaps and backoff, 86_400L in the bootstrap cache check. These are easy to mistype and hard to read. The same spans should be expressed through shared named units so every place reads the same.

On the item page, the "Snooze 7 days" and "Snooze 30 days" buttons set SnoozeUntil to d.Now plus 7 * 86400L or 30 * 86400L seconds. The comment above them explains that figure as 604800 seconds. Elsewhere the same day appears as 86_400L in the bootstrap cache check, and the engine uses 3600 and 60 for its manual gaps and 60 and 86400 for its Retry-After clamp. Each spelling is correct, but a dropped zero or a mixed-up unit would be easy to miss, and the values are hard to compare across files. I'm expressing them through the shared Fmt units (Fmt.Day, Fmt.Hour, Fmt.Min) rather than adding a local constant on this page, so every caller uses one definition. The numbers must not change. Fmt.Day has to be a long equal to 86400, so that 30 * Fmt.Day stays in long arithmetic as 30 * 86400L did and d.Now + ... keeps its type. A test should check that snoozing 7 and 30 days gives exactly d.Now + 604800 and d.Now + 2592000.